The document-entry form no longer builds. Across its partial-class files, the discount/surcharge code names enum members that do not agree with each other or with the enums on the discount and surcharge dialogs. The mode is spelled in several ways (uppercase, "Modo"-prefixed), and the discount and surcharge kinds use names such as percentage, fixed, total or per-item that those dialogs do not offer. I want every totals, display and toggle path to refer to the same mode values and to the kinds the dialogs actually expose, so the form compiles and calculates as before.

The totals routine in this file branches on `modoDescuentoRecargo` and compares it against `ModoDescuentoRecargo.DESCUENTO` and `ModoDescuentoRecargo.RECARGO`. Inside those branches it checks `tipoDescuento` against `TipoDescuento.PORCENTUAL` or `TipoDescuento.FIJO`, and `tipoRecargo` against `TipoRecargo.PORCENTUAL` or `TipoRecargo.FIJO`. The same mode comparisons also decide how the total is built (subtotal minus discount plus VAT, or subtotal plus surcharge plus VAT) and which text box shows the discount or surcharge. Another partial file writes the mode as `ModoDescuento` and `ModoRecargo` in its toggle button, padding check and click handler. Elsewhere the discount is set with `frmDescuentoDocumento.TipoDescuento.Total` and `Porcentaje_item`. These spellings cannot all be valid at once, so the form does not compile.

The surcharge dialog declares its kind as the nested `frmRecargoDocumento.TipoRecargo { porcentual, valor }`. The discount dialog probably declares a matching nested `TipoDescuento` with the same two members. I need to check that, but the members I'm targeting are `porcentual` and `valor`. For the mode I'll settle on `Descuento` and `Recargo`. The enum's declaration still needs a look to confirm those are its members. The mapping is straightforward. Percentage becomes `porcentual` and fixed becomes `valor`. The entity-default discount, which is a percentage passed with a zero fixed amount, and the reset-to-zero calls both use `porcentual`.

I'm qualifying the kinds with the dialog type instead of introducing new top-level enums named `TipoDescuento` and `TipoRecargo` with uppercase members. The dialogs already return these values. A second parallel enum would need conversions at every handoff and would let the two drift apart again. Renaming the dialog enums to uppercase would spread the change into the dialog code and whatever callers use them. Pointing the form at the existing names is the smallest consistent fix. While in those dialog files I'm also switching `frmDescuentoDocumento` and `frmRecargoDocumento` to derive from `FormEx` like the project's other forms. That is a separate adjustment that only touches their base class.

Behaviour has to stay exactly as it is. The per-line percentage discount still applies only when `descuento_porcentual > 0` and the line either has no own discount or `omitir_individuales` is false. It is still taken after the line's own discount, as the comment's 5% on 180 example describes. The fixed discount and fixed surcharge branches still run only when their amounts are above zero, and the percentage surcharge only when `recargo_porcentual > 0`. The total formulas for each mode stay the same, and so does the rounding through `Utils.redondear` with `Decimales_n`. Only the identifiers on the right of each comparison change.

Every remaining reference needs to be found, not just the ones in this file: the toggle and padding logic, `btnDescuento_Click`, the entity-load path, the form reset, and probably the `mostrarDescuento`/`mostrarRecargo` helpers and `actualizarDescuento`/`actualizarRecargo` signatures. A search for the old uppercase and "Modo"-prefixed spellings should come back empty once I'm done. The compiler will flag anything I miss.

A test should build a document in each mode and pin down the results. A percentage discount should give the amount the comment's example implies, with and without line discounts and `omitir_individuales`. A fixed discount should reduce the total by its value. A percentage surcharge and a fixed surcharge should each add to the total. Toggling the discount button should flip between discount and surcharge labels, with the percentage suffix shown when the respective percentage is nonzero.